The event spot list panel breaks when an event contains spots that are not open yet. Only open spots get a row, but the refresh still walks every event spot. The row count and the spot list then disagree, so rows can show the wrong spot or highlight the wrong selection, and the loop can run past the last row. Each row should always show its own open spot, and refreshing should work whatever mix of open and locked spots the event has.

When a bundle is built, a row is created for every spot, but it is only added to mInfoBundleList if GStageHelper.TryGetOpenSpotData succeeds. The existing comment already warns that this list can be shorter than mEventSpotList. UpdateUI still loops over mEventSpotList.Count and indexes mInfoBundleList with the same i. As soon as one spot is locked, the two lists drift apart. Row i gets mEventSpotList[i], which may be the wrong spot. The selection test and the click callback use that wrong ID too. Once i passes the number of open rows, indexing mInfoBundleList goes out of range.

One fix is to have UpdateUI call TryGetOpenSpotData again and skip closed spots, keeping a separate counter for rows. That repeats the open-spot check and could drift if that check ever returned a different answer later. I'd rather record the pairing when it is made. I'll add mOpenSpotList, append data at the same point a bundle is appended, and have UpdateUI loop over mInfoBundleList.Count, reading the ID and SetSpot argument from mOpenSpotList[i]. The two lists then always grow together and stay the same length.

The spotId local captured by the onClick lambda stays per-iteration, so the closures are fine. Wherever mInfoBundleList is cleared or rebuilt, mOpenSpotList probably needs the same treatment, and that still needs a look. A test should cover an event that has a locked spot between open ones. It should check that each row shows its own spot, that only the matching row is selected, that clicks report the right ID, and that the refresh doesn't go out of range.